The methods that build the hardware identifier string call helpers with meaningless names like "sixth result", "fifth result" and "secondary value". Nobody reading the code can tell which machine property feeds each optional segment. The helpers should have names that say what each one returns, so the identifier logic can be reviewed and maintained, while the produced string stays exactly the same.

When the includeSecond, includeThird and includeFourth flags are set, each block takes a value from a helper (GetSixthResult, GetFifthResult and GetSecondaryValue), encodes it with GetUnicodeEncoding, hashes it through GetHashedValue, and appends bytes 3 and 11 of that hash. Each byte is formatted with StringTable string 2996, and then StringTable string 2990 is appended. The blocks are all built the same way, so the only way to tell them apart is the helper they call, and those names come from position or ordering rather than content. Having looked at what each helper returns, I am renaming them to describe their source: GetJoinedIdentifiers, GetDiskDriveSerial and GetSystemSerialNumber. I am renaming instead of adding comments at the call sites because comments here would drift from the definitions, and the same opaque names would still show up wherever else the helpers are used.

This has to be a pure rename. The hashing, the byte indices, the format strings and the separator all stay untouched. Any change to them would alter the generated string and break comparisons against identifiers that already exist. The helper definitions live elsewhere and must be renamed too, along with any other call sites, which still need a search. A test should check that the full output for each combination of flags is identical before and after the rename.